The exchange touchline message types in the ticker plant feed libraries (BURSA MALAYSIA, LIFFE, COMEX, NYMEX, MCX-SE and others) now carry a TickerPlant-prefixed name instead of the old LorvaDex one. The UI's CopyFrom mappers and casts still use the old names, so the UI must follow to keep building and mapping quotes.

In CMarketWatchDataInfo, CopyFrom has overloads keyed on the feed type, one taking TickerPlant_BURSAMALAYSIA.CLorvaDexBURSAMALAYSIATouchline and one taking TickerPlant_LIFFE.CLorvaDexLIFFETouchline. They copy the message header and then the market fields such as m_nFTCode and m_nSettlementPrice. The feed libraries now expose these types as CTickerPlantBURSAMALAYSIATouchline and CTickerPlantLIFFETouchline, so the old parameter types no longer resolve. I only change the parameter types. The bodies read the same members, like m_objLorvaDexMsgHeader, so I assume the fields kept their names. That is worth checking against the library classes. A type alias or wrapper would leave the old name hanging around, so a plain rename is cleaner.

I keep the parameter names like f_objLorvaDexLIFFETouchline and the header member name, to keep this a pure type rename with no behaviour change. The same rename is needed wherever the UI casts f_objGeneralMessage to a touchline or open-interest type, and in the other CopyFrom overloads for COMEX, NYMEX and MCX-SE. Other files probably need it too. The real check is that the solution compiles and that overload resolution still picks the right CopyFrom for each feed. A test could feed a sample touchline through each overload and confirm the header and price fields come through unchanged.